The trace helper class still carries dead weight: an empty public constructor and several layout constants that nothing reads. One of them duplicates the message signature by hand, and a comment insists the two values stay equal. Trim the unused members so the class shows only what the trace window actually consumes, without changing the bytes it sends.

TraceOut declares an explicit empty public constructor, which adds nothing over the default one. The nested constants class holds iSignature, strTraceWindowClassName, lTraceMessageVersion and lMessageSignature, and these appear unused. The message struct writes 0x55543132 into m_iSignature directly. Next to that line a comment says it must equal UTraceSecrets.iSignature, which keeps an unused constant as a second copy that has to be maintained. I'll delete those four constants and the constructor. The comment becomes a plain note that this is the signature the receiver expects. iSizeTraceComponentName and iSizeTraceMessage stay, because they define the layout.

I could point m_iSignature at the constant so there is one source of truth. But nothing else reads that constant, so the literal with a comment is simpler. Before deleting anything I still need to search the project for references to the class name and version constants, and to check whether any caller relies on the explicit constructor. A test should confirm that the serialized signature and m_iSize (81 + message length + 1) are unchanged.